The 3D contact code carries some clutter. In two places it reads an "FT/L" unit factor into a local that is never used, because stiffness scaling uses only the "F/L" factor. XML serialization of the base and action geometries also casts to a concrete generic type just to read the geometry full name. Tidy both so the code is clearer and produces fewer compiler warnings, with behaviour unchanged.

In both stiffness-scaling blocks the code looks up factor["F/L"] and factor["FT/L"], but only dFL feeds into dStiffCoef *= dFL*1000. The comment already says the scaling uses only the force-per-length factor, so dFTT is dead. I'll drop those lookups. One risk needs a check: if the factor indexer throws on a missing "FT/L" key, the lookup currently has a side effect. It should be fine, because "F/L" is read first from the same factor object.

When writing BaseGeometry and ActionGeometry, the code casts BaseGeom and ActionGeom to ContactGeomBase<PropertyContactGeom3D> before reading GeometryFullName. I'll read the property directly. That should compile if the declared type of these properties already exposes GeometryFullName, which I still need to confirm. If it does, the cast is redundant, and it would break if the member type ever changed. The written XML must stay identical. A round-trip test should write a 3D contact, read it back, check that both geometries resolve through Document.Find by full name, and check that stiffness still scales by dFL*1000.